In the World Boss local ranking refresh, a player whose new score is no higher than anyone already listed disappears from the rank list. Their old server entry is removed and nothing takes its place. The player should still appear in the list, placed at the end, so the leaderboard and their own rank stay consistent after a local update.

The local update walks RankInfoData.RankList. It inserts OwnData before the first entry with a lower score, and it removes any entry whose Code matches OwnData.Code. If OwnData's score never beats anyone, ownInserted stays false, but the loop still strips the server copy. So the player drops out of the list entirely. Afterwards the loop from firstIndex renumbers entries, and SelfRankCache takes OwnData.Index. When the player isn't in the list, that index is just whatever it held before.

The fix is to track whether a matching entry was removed. If it was and no insert happened, I append OwnData after the loop so the renumbering pass gives it the last index. I won't append when nothing was removed, because a player who was never on the list and doesn't qualify shouldn't be added. Ties stay behind existing entries, which matches the strict greater-than check. The comment about the not-inserted case needs updating to match. A test should cover a lowest-score player who was on the list: they stay, they're last, and their Index equals the last position. A second test should cover an absent low scorer: the list is unchanged.